When process 8 is launched from the menu's list tabs, it receives only the tab's screen number. It does not receive the construction the user has selected, so the launched screen cannot tell which construction to use as its copy source.

From tabs 5, 6, 7, 8, 10 and 11, process 8 should receive the code of the construction in the grid's current row, or 0 when no row is selected. Other tabs should keep launching it with no integer argument.

Separately, the startup update check should end the application only when the update procedure reports something other than normal execution.

Today the process-8 launch switches on ScreenNumber. For tabs 5, 6, 7, 8, 10 and 11 it adds that same number to ProcControlPara[iExeCode].IntExecParameter, one case per tab. The receiving process therefore learns which list it came from but not which construction was chosen. That is useless for a copy operation, because the source has to be a specific construction. I plan to collapse the six cases into one shared body. It takes the CurrentRow of m_Alldgv[ScreenNumber - 1] and passes the MenuGridCount.ConstructionCode cell converted with CommonMotions.cnvInt.

If the grid has no current row, I pass 0 so the launched screen still gets exactly one integer and can treat it as "no source". A null or non-numeric cell value probably also converts to 0 through cnvInt, but that still needs a look. I also need to confirm that m_Alldgv is indexed by screen number minus one for every one of these tabs, and that ConstructionCode is the right column in each of their grids. Whatever reads IntExecParameter on the receiving side has to be updated to treat the value as a construction code rather than a tab number.

In the startup path, the check currently compares InitUpdateProc() against DialogResult.None. The update routine is probably changing to report a SystemUpdate result, so the check becomes "anything other than SystemUpdate.ExecNormal ends the application before login". InitUpdateProc's return values need checking so that a normal start still maps to ExecNormal.

Tests should pin down three cases. Selecting a row on one of the listed tabs passes that row's construction code. An empty grid passes 0. Other tabs pass no integer argument.